When a short audio file is drawn, or a zoom is used on it, the drawing width can be smaller than the panel. The scroll range then comes out negative and the drawing no longer sits at the left edge. Every zoom level should keep a short file's drawing at the left, with a scroll range that is never negative.

In both draw start paths, the code sets main.scrolldraw.Maximum to mWidth minus myMain.Panel1.Width plus 100. When the file is short enough, mWidth plus 100 is less than the panel width, so that value is negative. A scroll control's Maximum below its Minimum of 0 is probably what leaves TabDraw shifted off the left edge. I clamp the value with Math.Max(0, …) in both places so a short drawing gets an empty scroll range. I keep the formula the same and leave TabDraw.Width set to mWidth.

The scroll handler that moves TabDraw probably depends on this Maximum too, so it still needs a look. A test should load a file shorter than the panel and click each zoom button twice. After each click it should check that scrolldraw.Minimum is 0, Maximum is at least 0, and TabDraw.Left is 0.